When the game is reloaded through ReloadGame, every static event that GameHandler subscribes to in Awake picks up another handler. The handlers left behind still point at the destroyed instance, so after a reload, events such as a player death, an item pickup or a data fetch run old handlers alongside the new ones. Reloading has to leave exactly one live set of handlers. Separately, when the player turns down loading the fetched cloud record, the game should keep the data this device had before the fetch.

Right now GameHandler's Awake subscribes to a long list of static events and nothing ever unsubscribes them. These include OnNewGame, Item.OnCollected, Player.OnPlayerDead and OnMovementStarted, Tail.OnTailFullyDestroyed, the DatabaseHandler fetch results, the GooglePlayGamesManager auth events and IAPManager.OnAdsRemoved. A static event holds a reference to its delegate, so when ReloadGame reloads the scene, the old instance's handlers stay attached. The new instance then adds a second set. Any handler on the dead instance that touches its serialized UI will probably hit destroyed objects. The fix is an OnDestroy that removes each handler Awake adds, the same pairing the other managers get in this pass. I keep the doc comment on Awake accurate too. A scene-level guard such as a static "already subscribed" flag would keep the stale instance as the live target, which is wrong, so pairing subscribe and unsubscribe per instance is the right shape. I still need to check that the list in OnDestroy matches Awake exactly, since one missed event brings the leak back.

In the player-data fetch handler, the confirm dialog's OnConfirmedFalse listener calls UpdatePlayerData(null). By that point, though, playerData may already have been overwritten with the fetched record, so declining does not keep the local record. I capture the local record before any assignment and restore it in the decline path. On a first start that captured value is null, which yields a new record. That matches the intent of a fresh local profile.

Tests should reload the scene twice and raise each static event once, checking that its handler runs exactly once. They should also decline the load prompt and check that playerData equals the pre-fetch record, both with and without an existing local record.